Several UI test suites for the asset-location module each carry their own copy of two routines. One drives the search dialog: run the search, record what the results grid lists, select some rows and accept. The other shows a window on a given category. The copies differ only in the column read and in whether a search criterion is typed. The shared test helper should offer both once, so every suite uses the same behaviour.

Right now the profile tests have a private AlBuscar that sets a criterion on a field of the search control's GestorClase, clicks _BBuscar, and walks _GridResultados reading the "Nombre" column. The configuration tests have ElegirUsuarios, which does the same without a criterion and reads "Login". The profile, configuration and log tests also each repeat Show, MostrarCategoria and Procesar when opening a window. I want one helper in Ui that takes the column, the list to fill (which may be null), the values to select, and an optional field and criterion. The criterion is set only when a field is given, so the user search keeps running with no criterion. I am putting the selected values before the optional pair, so they become an array instead of a params tail. For Mostrar I constrain the type to PGVentana, which probably provides MostrarCategoria, and return the same instance so callers can write it in one line.

Ui then needs using PGNucleo.Controles for FBuscador and PGControlBusqueda, and the private copies go. The profile test also calls Ejemplo.FPrincipal.AbrirPerfil directly, so FPrincipal has to become public. The existing assertions on the listed names and the chosen rows should still pass unchanged. That is the check that the shared helper behaves like both copies it replaces.